The events analysis dialog, like several sibling dialogs, reaches into the main form through members with meaningless names: a button-theming helper called `smethod_37`, an events settings object called `class702_0` on the model bridge, and a folder-memory chain written as `method_5().method_5(26)`. Nobody reading the dialog can tell what these do without chasing them down. The dialog should read in terms of what it uses: applying the button theme, the model's stored events analysis settings, and the remembered folder for a given slot. Its behaviour must not change.

FormEventsAnalysis uses the main form in five places. The constructor passes `FormMain.smethod_37` to `AppHelpers.ConfigureDialog` along with OK and Cancel. The plotting-position combo preselects the entry matching `ModelBridge.class702_0.PlottingPosition`. `LoadSettings` reads an `EventAnalysis2` from that same member and the save path writes back to it. The browse handler passes `method_5().method_5(26)` to `FileDialogs.ShowOpenFileDialog` as the starting folder. None of these names says anything, so the dialog is hard to follow and easy to get wrong when editing.

I'm renaming these members where they are defined and updating every caller. `smethod_37` becomes `ApplyButtonTheme`. The settings member becomes `ExportOptions`; since its type is `EventAnalysis2`, that name fits less well than something events-specific would. The `method_5()` accessor with its indexed `method_5`/`method_6` pair becomes a `locationPaths` member exposing `GetPath` and `SetPath`. This dialog only reads slot 26, but FormDataTreatment reads and writes that same slot, so the rename has to cover both. I considered wrapping the old names in new ones, but renaming the definitions keeps a single name per member. Because of that, every call site has to move together: FormDataTreatment, FormOpenSQL, FormCreateTS and FormImportGrib2File all use the same members. Alongside them, `gclass309_0` becomes `radarDataManager`, its `method_78` becomes `RequestCancel`, and `ProjectCtrl.method_63` becomes `FillFileTable`. Anything left on an old name will fail to compile, and I should still search the rest of the project for remaining uses.

Nothing should change at runtime. Slot 26 stays slot 26, and the preselection still falls back to the first entry when nothing matches. A build that compiles cleanly, plus a quick check that the dialog still loads, saves and preselects the model's plotting position, is enough.